The World's block map is exposed under the unclear name `obleTro_Map`, which every caller (digging, projectiles, falling objects, crops, decorators, mesh building, tests) has to type. Callers should reach it under a plain, readable name, so world-access code is easier to read and maintain.

In HandState, both starting a dig and finishing it with BreakBlock look up the target block through `world.obleTro_Map.GetBlock(diggingPos.x, diggingPos.y, diggingPos.z)`. The name is unclear and tells a reader nothing. I am renaming the member on World to `map`. That fits the local variables that many callers already declare as `Map map`. The lookup itself stays the same: the same coordinates, including the `centerAxis` offset, and the same use of `GetBlockHardness` and `RemoveBlockAt`. Only the member name at the call site changes.

I could keep the old field and add an alias property next to it. That would leave two names for one object, so I am doing a clean rename instead. Every reference has to move with it. That covers entities, projectiles, falling objects, block subclasses, the decoration generators, the mesh generator, the chest UI path, and the ItemTests check, which reads the member dynamically. Because that test access is dynamic, the compiler will not catch a miss there. Any other dynamic or reflective lookup of the old name probably also needs a search. A test should confirm that digging still removes the block and that world-reading tests still pass through `map`.